The satellite renderer colours its X, Y and Z axis labels using the legacy VB colour constants vbRed, vbGreen and vbBlue. We want these colours given as explicit RGB values instead, so the code stops depending on those constants. The labels must still appear exactly red, green and blue.

When fonts are initialized, the axis-drawing block in CSatelliteRenderer labels each axis with gl_DrawTextColored, passing vbRed, vbGreen and vbBlue. These are probably the last uses of the old colour constants in this file. Whether they come from a legacy compatibility namespace or an enum that needs conversion depends on the project setup, so I need to check that. I also still need to check how gl_DrawTextColored unpacks its colour argument.

The simplest fix is to pass RGB(255, 0, 0), RGB(0, 255, 0) and RGB(0, 0, 255). RGB packs red into the low byte, green into the next byte and blue into the one after. That matches the packed values of the VB constants, so the colour gl_DrawTextColored receives should not change. I prefer calling RGB at each call site over adding local constants, because the intent is clear and it matches how colours are probably written elsewhere. Other files may still use vbRed and similar constants, so I will search the project for them. To test, I will check that the labels still render red, green and blue and that the project builds without relying on the legacy constants.